A synthe group that is disabled or destroyed keeps receiving action-list and gameplay events, so callbacks can land on dead objects after a scene reload or a fresh boot in the same process. Also, a synthe solved by auto-help may still be saved as completed in the profile. Both should behave correctly.

Right now, when a synthe finishes, `m_autoHelp.active` is cleared before the `m_success && !isAutoHelp` check that calls `Profils.current.datas.SetSyntheCompleted(this)`. If `isAutoHelp` comes from that flag, which I think is likely, the check always passes and a synthe the help system solved counts as one the player solved. I'll clear the flag after the profile update, keeping `ActivateSyntheElements(false)` where it is. That is simpler than caching the value in a local first, and anything else that reads the flag during completion keeps seeing the true state.

The disable path resets auto-help and deactivates elements, but `OnActionsListOperation` stays registered in `Listeners`. `OnDestroy` unregisters the instance and leaves `OnGameplayEvent` on `Listeners.gameplay`. I'll remove each handler in the matching teardown hook. Where they are added still needs a look, so that add and remove stay paired across repeated enable and disable. A test should boot to the main menu twice in one process, enter and leave a synthe, and check that destroyed groups get no events. It should also check that a synthe finished by auto-help is not marked completed.